The form widget class stops building, or quietly misbehaves, under newer C# language versions. Inside property accessors, `field` now means the compiler's own backing field, yet the widget's `Field`, `Bounds`, `BorderWidth`, `BorderColor`, `BackColor` and `ForeColor` accessors mean the widget's own form-field member. Those accessors should keep reading and writing the shared form field, so appearance changes and field lookups keep working.

The widget probably keeps its form field in a private member named `field`, and its accessors use that bare name. `Field` reads and writes it. The write-only `Bounds`, `BorderWidth`, `BorderColor`, `BackColor` and `ForeColor` setters forward straight onto it. The comments stress that these accessors have no backing store of their own and change the shared field, not the widget. In recent C#, a bare `field` inside an accessor is a contextual keyword for a synthesized backing field. For `Field`, that would bind the getter and setter to a hidden FormField slot separate from the class member, so the two would drift apart without any error. For the others, the synthesized field would have the property's own type, such as RectF or Color, so `field.Bounds` and the rest would no longer compile.

Escaping with `@field` is the smallest fix. It keeps the member binding on every language version without renaming the member and touching every other use. `this.field` would also work, but one form throughout is clearer. Other files in the same sweep need fixes for their own build breaks. A test should check that `Field` returns what was assigned, and that each setter changes the underlying FormField.